The message catalogue's lookup and registration methods use one-letter names: the code parameter is `b`, the found message is `m`, the fallback is `f`, and every registration helper takes `b` too. Reading `el.Code.Equals(b)` or `f.GetArguments().Add(b)` means tracing back to see what each letter holds, which makes the argument-handling rules harder to check and change. I want these names to say what they hold: a code, a message, an unregistered fallback. The behaviour of lookup, argument handling, the unknown-code fallback and duplicate detection must stay exactly as it is.

Today `GetOrCreateMessage` takes a `MessageCode` named `b` and finds the registered entry with `FirstOrDefault` by comparing `Code` with `Equals`. If it finds one and `args` is not null, it clears that entry's arguments, adds the new ones, and returns `Copy()`. A null `args` keeps the earlier arguments. For an unknown code it builds `CreateUnregistered()`, stores the requested code as the only argument and returns it. Any exception gives null. `AddMessage` and `AddError` set `IsError` and pass on to `Register`, which throws "Message code {0} exist twice" when the code is already present and otherwise appends. None of this is wrong. The trouble is that `b`, `m` and `f` hide which value is the code, which is the stored entry and which is the fallback, and `b` means a code in one method but a message in the next.

I will rename only: `code` for the lookup key, `message` for the found entry and for the helper parameters, and `unregistered` for the fallback. I am not reworking the logic, such as how arguments are written onto the shared entry before copying, because mixing that in would make a behaviour change hard to spot in a rename. The lambda variable `el` stays as it is. The new names clash with nothing in the lambdas.

One real risk is that `GetOrCreateMessage` is public. A caller passing the code as a named argument `b:` would stop compiling, so I need to search callers for that. The private helpers carry no such risk. Tests should fix the current behaviour so the rename is shown to be neutral: a null `args` keeps the earlier arguments, an empty array clears them, the returned object is a copy, an unknown code gives the unregistered message with the code as its only argument, and registering a code twice throws.